The `ReportingDeliveryInterval` enum spells its monthly member "Mounth", and every caller has to use that misspelling. Rename it to the correct "Month" so the public API reads properly and new code stops copying the typo. Behaviour must stay the same. Only the name changes, and all uses across the project should follow.

In this service the monthly case is compared against `ReportingDeliveryInterval.Mounth` in two places. One is the check that both the current period's info and the document's info (from `GetDeliveryIntervalInfo`) are monthly before the month-shifting logic runs. The other is passing the interval into the `FromToPeriodCriterion` constructor. Renaming the enum member is the whole job here. The comparisons and the values passed stay the same, so the month arithmetic and the From/To handling behave exactly as before, including the existing gap where an unrecognised To name yields 0.

I am keeping the scope to the enum member only. The local `GetMounthValue` helper and the `mounthValue`/`toMounthValue` variables have the same misspelling, but they are private to this file and can be cleaned up separately without widening this change. The enum definition itself and every other reference in the project need the same rename. Probably somewhere, perhaps in `FromToPeriodCriterion` or the reporting-period info service, also switches on it. I still need to check whether the enum is persisted or serialized by name, because then stored "Mounth" values would no longer parse. A build plus the existing period-matching tests should confirm nothing else shifted.